The charting code in the main form no longer matches the ZedGraph names the rest of the project is moving to. The line curve class is now LineItem, bar series derive from BarItem, point lists are taken as IPointList, and the fill enum is FillType. The form still casts curves to the old line type and passes the old fill enum when it rebuilds the WiFi analyzer bars, so it will not compile against the renamed types. The form should build and draw its line and bar charts exactly as before, now using those names.

When the form styles its curves, it checks objCurve.IsLine and only then casts the curve to SymbolLineCurve. Through that cast it sets Line.IsSmooth from ToolsOptionsMenuItem.Checked and sets the line widths described in the nearby comment. In the WiFi analyzer mode it calls RebuildBars on seriesLeft, and in the 5 GHz branch on seriesRight, seriesUpper and seriesLower, each time passing FillStyle.Solid. The curve class is being renamed to LineItem, and HistogramBar's RebuildBars now takes a FillType, so both of these uses stop compiling.

The fix is to rename the same references in place. The cast becomes a cast to LineItem, and every FillStyle.Solid becomes FillType.Solid. I am not adding adapters or aliases, and I am not changing how the form selects curves. The IsLine guard still protects the cast. The colours, the false combineLabels argument, the SetBarWidth(20.0) call, SetValueSeparator and the Watt label handling all stay as they are, so what the user sees should not change. Other code may also depend on the old names, for example EllipseObj, which now derives from BoxObj, and the new Draw signature on HistogramBar that takes a GraphPane. I still need to search the rest of the form for any remaining FillStyle, PointList or SymbolLineCurve references.

The first test is that the project builds. After that I would check how it behaves at runtime. Smoothing should follow the menu check. In WiFi mode the left bars should be red and the 5 GHz bars green, dodger blue and magenta, all with a solid fill. The line widths under ReportShareMenuItem should stay 6 versus 3, and 1 without it.